On the inventory loss application screen, a few things misbehave. If the maximum allowed loss quantity is displayed with thousands separators (for example "1,234"), pressing confirm or +1 throws a parse error instead of working. The +1 button also does not stop cleanly at the maximum: it should refuse to go past the allowed count and show the warning as soon as the limit is reached. Finally, the "stock in" and "stock out" column headers show the same text in every language (Traditional Chinese, Simplified Chinese, English, Indonesian). They should show their own distinct labels.

Two handlers read the current quantity from 可盤損s and the allowed maximum from 可盤損數s with a plain int.Parse: the confirm path guarded by the 料號s check, and 加1. The plain parse rejects any group separator. So when the maximum is formatted with one, as a stock figure like "1,234" probably is, the handler throws before the comparison and the button does nothing useful. I want to pass NumberStyles.Number for the maximum in both places so thousands separators and surrounding whitespace are accepted. That is narrower than stripping commas by hand, and it still rejects real garbage. It goes through the current culture, so the separator it accepts depends on that culture. A value with a non-zero fractional part still fails, because the target is int. I'm leaving the parse of 可盤損s alone because it is the value the user types or the code increments, and it should not carry formatting.

In 加1 the check is currently qq > qq1, followed by qq-- and the popup. When the count equals the maximum, that check does not fire, so the popup only appears once the count is already over the limit, and the decrement appears to patch that up afterwards. The cleaner rule for a +1 button is to refuse at the boundary. I'll compare with qq >= qq1, show the popup when the count has already reached the maximum, and drop the decrement, since nothing has been exceeded and nothing needs undoing. I still need to look at the rest of 加1, after the localized popup text, to confirm that the increment and the write back to 可盤損s only happen in the non-blocked branch. Otherwise the new condition would still let the value climb. The confirm path keeps its strict qq > qq1, which is right there because submitting exactly the maximum is allowed.

The header bug is a copy-paste error. In each of the four language branches, 入庫 and 出庫 both read the dictionary key ss + "20" plus the language suffix, so the two columns show the same word. I'll point 入庫 at "46" and 出庫 at "45" for CH, CS, EN and ID.

That depends on those keys existing in Main.Global.系統語言字典 for all four suffixes. I need to check the language table this dictionary is loaded from, because a missing key throws at runtime when the language is switched. Key 20 may still be used elsewhere, so I won't touch it. No other code file needs to change for this.

Tests should cover four things. A maximum of "1,234" must parse in both handlers without throwing. With the count equal to the maximum, pressing +1 must show the popup and leave the count unchanged, while one below the maximum must still increment. Confirm with a quantity equal to the maximum must pass, and one above it must be rejected. In each of the four languages, the 入庫 and 出庫 labels must be distinct and non-empty.